The intersect component manager does not build against this product's model API. It asks a model instance for its own solid, reads the instance's unique id and type id through members that do not exist here, and depends on intersection and bulk-processing helpers this product does not ship. Intersection lookups by instance, by solid, by one component type or by a set of types need to work through the document model instead. Records must be keyed consistently by instance id. The whole-model intersection pass, which this product cannot perform, should fail with a clear message rather than fail to compile.

Today every instance-based lookup calls refIns.GetSolid() and hands the solid to an IntersectCalculator through CalculateIntersects. The type filters compare i.Type.TypeId, and records in componentIntersects are keyed by refIns.Instance.UniqueID.ConvertToGuid(). New records are built from refIns.Instance. The bulk pass hands refComponents to componentCache.UnionProcessWithIntersector. Several private helpers and event handlers, CollectIntersectInstances, OnCanceled, the status switch and RemoveComponentIntersects, use IterSolidsProxiesData, IsExcludeType and ComponentEventStatus. None of that is available to this product, so the class cannot compile.

What this product does have is the document model passed to the constructor. It exposes ModelComponentManager.GetModelInstanceSolid, each instance has an Id, and ComponentType sits on the instance directly. So I keep docModel in a revitModel field and get solids through it. I replace the calculator with a SolidIntersectAnalyzer that takes the model and offers GetIntersectComponents(solid, offset). The public overloads keep their signatures and their null and zero-volume guards. A solid that GetModelInstanceSolid cannot produce therefore still returns null through the solid overload rather than throwing.

I could port the bulk union pass too, but CategoryModelCreator and GroupOutlineCreator carry a lot of machinery this product lacks. Quietly doing nothing would hide the gap, so the method throws NotSupportedException with a message naming what is missing. RegisterComponents still runs before the throw. Callers that catch the exception will find the records registered, so that is worth knowing. The private helpers and handlers that nothing calls go behind a conditional compilation symbol instead of being rewritten. Rewriting them would mean inventing behaviour for event types that do not exist here. The two creator fields go behind the same symbol.

The key change is the risky part. RemoveIntersectComponents and GetOrCreateIntersectComponents both switch to refIns.Id, so lookups and removals agree. RefreshComponentIntersects stays compiled, though, and probably needs a look to make sure it does not still build a key from UniqueID. IntersectComponents is now constructed from the key and a null second argument. I need to check what that parameter is and that nothing reading a record dereferences it. For the multi-type overload, typeIds is enumerated once per intersecting instance, as before. The comment warning that it must be re-enumerable stays true.

Beyond this class, the SolidIntersectAnalyzer has to exist with that constructor and method. The shared filter helper the analyzers use, one that keeps non-element-type elements, belongs alongside it. The added Framework.Utils import is probably needed for a helper such as IsZero on the volume. Any caller of the bulk pass should be checked, so that a NotSupportedException there is expected or handled.

Tests should cover several cases. A null or zero-volume solid returns null. The single-type filter keeps only instances whose ComponentType equals the requested type and returns an empty list, not null, when none match. The multi-type filter behaves the same against a list. Calling GetOrCreate twice for one instance yields the same record and one dictionary entry. RemoveIntersectComponents by the same instance then clears it. The bulk method throws NotSupportedException after registering its components.